The reporting code mixes two layouts. Method declarations and calls put a space before the opening parenthesis and pad the arguments (`AppendFilter ( filter )`, `GetType ().FullName`, `nameof (factory)`), and indexers take a space before the bracket. Yet `if`, `foreach` and `lock` already use the usual compact C# form. The report query base class, the Android report filter screen and the data-side report helpers should all use the conventional layout. Reviews and searches are harder when the same call is spelled two ways. Behaviour must not change at all.

Today `ReportQueryBase` writes every method declaration and call with the spaced form: `protected void AppendFilter ( FilterBase filter )`, `filters.Add ( filter )`, `ReportProvider.CreateDataQuery ()`, `factory ()`. Generic constructors look like `new List<FilterBase> ()`, and the indexer is `operTypeAddonFilters [operationType]`. The statements around them are already compact: `if (filter != null)`, `lock (operTypeAddonFilters)`, `foreach (var factory in factories)`. So one file holds two conventions, and a search for `AppendFilter(` misses the declaration.

The other files that go with this have the same problem, some worse. The report filter activity even spaces its control statements, as in `if ( AutoLoginUser () )` and `foreach ( FilterBase filter in report.Filters )`. It also does this in attributes, `[Activity ( Icon = "@drawable/report" )]`, and in lambdas, `( sender, e ) => RunReport ()`. The data-side report helper writes array types as `DbField []` and `DbParam []`. The debt helper does the same in `GetBalances`. I want one layout everywhere: no space before an opening parenthesis or bracket, and no padding inside parentheses. The compact style is already the majority in the control statements of this file, and it is what the standard C# tooling produces, so I normalise toward it rather than spreading the spaced form to the statements.

I could run a formatter over the whole solution in one go. But that would also touch line wrapping, brace placement and member ordering in places I have not reviewed. Here I limit the edit to parenthesis, bracket and generic spacing, so the change stays whitespace-only. Someone comparing it with whitespace ignored should see nothing. Doc comments, names, the `lock` blocks and the order of statements stay exactly as they are.

Some places need care. String literals must not be touched. In the data helper, `"COALESCE(SUM(" + expression + "), 0)"` and `"( " + where + " )"` build SQL text. The spaces inside those quotes are part of the query and stay. `nameof (factory)` becomes `nameof(factory)`, which changes nothing in the compiled value. In `AppendOperTypeAddonFilters`, the copy of the factory list taken under the lock with `ToList()` is behaviour I keep. Only the spacing around it changes. The chained assignment `operTypeAddonFilters[operationType] = factories = new List<Func<FilterBase>>()` keeps its shape.

Other files in the reporting path probably use the spaced style as well. Those beyond the ones I am editing still need a look, so the convention ends up applied to the whole feature rather than to a few files. If the repository has an editor config or analyzer settings that encode the spacing preference, they probably need checking too, so the old style does not creep back in. I will not assume such settings exist until I have looked.

For verification, the solution must build with no new warnings. The existing report tests should pass unchanged, since no logic moves. Useful checks are that `RegisterOperTypeAddonFilter` still rejects a null factory with an `ArgumentNullException` naming `factory`, and that filters registered for an operation type still show up in `Filters` after `AppendOperTypeAddonFilters`. `GetDataQuery` should still add one data filter per filter and apply each order. A whitespace-insensitive comparison of the edited files is the quickest way to confirm nothing else slipped in.